When one read from the camera's data stream holds more than a single frame, the pack builder only turns the first frame into a photon pack. Any further complete frames in that read wait unprocessed until more data arrives, and none at all if the stream goes quiet. I want every complete frame in a read delivered right away, with only a genuinely incomplete remainder carried over, so no photon data is delayed or stranded.

Today `Push` takes the lock and calls `PushImpl` once. `PushImpl` assumes the data starts at index 0. With no header pending, it reads the 2-byte marker from `rawData[0]` and `rawData[1]` and parses the `DataHeader` from offset 2. Then it copies body bytes into `_body` and hands back whatever is left as `tail`. If that leftover already contains a full 1024-byte header block, or a whole next frame, nothing parses it in this call. It sits in `tail` until the caller feeds it back with the next read.

I keep `PushImpl` as the single-step parser and give it an explicit `rdOffset`. The marker, the header parse, the incomplete-block tail and the final tail length (`rdOffset + rawLen - rawOffset`) all become relative to that start. `Push` then loops. It starts with the whole buffer as `tail` and keeps calling `PushImpl` on the remaining segment while `_header` is null, meaning the last frame finished, and at least 1024 bytes remain. Once a body is only partly filled, or fewer than 1024 bytes are left, the loop stops and `tail` carries the rest, as before. I chose this over copying the leftover into a fresh array, because reusing the offsets avoids extra allocations on a hot path. One point needs a look: `PushImpl` clears `DataPack` on each call. Delivery probably goes through an event raised in `BuildDataPack`, but I should confirm that a later iteration cannot lose a pack.

A test should build frames (a 2-byte header length, the header, padding to 1024 bytes, then the body) and feed several of them through chunked reads. Some chunks should span frame boundaries and some should hold two whole frames. Every pack should arrive with the right values. I'll make the `ChunkedStream` helper in the LINTag tests `internal` so this test can reuse it.